The item-drop test only checks drops at whole-unit coordinates. Nothing checks that a drop whose packet position falls between grid units lands exactly at that fractional spot rather than being rounded or truncated to a whole unit. That gap would let a misplaced drop go unnoticed. I want coverage for it, including that such a drop is still picked up afterwards.

The existing job sends a GC_Create_Item at whole-unit coordinates (x·10000) through Wire.Send and waits until the player answers with CG_PickUpItem for that id. A drop exactly on the grid cannot tell precise placement apart from truncation. So I add a second drop, id 60004, with positions set to half a unit past the grid (…·10000 + 5000) two units back in z. It should land at (x+0.5, z−1.5), checked with Dist2D to within 0.01.

I call GC_CREATE_ITEMHandler.Execute directly rather than going through Wire.Send. Running frames could let the client react to the drop, or even pick it up, before I read its transform. The direct call mirrors what packet dispatch does, and no frame has run yet. I also keep using the file's existing helpers for this check. Afterwards, RunUntil with a limit of 150 asserts that the item leaves allItemObjIdInScene, so an off-grid drop is still collected. Only this test needs to change.